Three level test classes each carry their own private helper for picking a tool up and dragging it over world points, and the helpers differ slightly in gesture and timing. I want one shared way to make that gesture that every level's tests use, so they stay consistent and don't drift apart.

Level1Tests already has Carry: the finger starts 20 pixels below the tool, moves onto it, visits each world point, repeats the last point holdFrames times, then the helper runs half a second. Level5Tests has DragTo, which pulls up from the tool, pads the target plus a 20-pixel offset holdFrames times, and runs no extra time. Level3Tests has its own DragOver. Of the three, Carry is the most general, so I'll move it into GameTest as a protected static next to Drag. It builds a List<Vector2>, so the base needs System.Collections.Generic, and Level5Tests can drop that using once DragTo is gone.

The callers need small adjustments. Carry visits the final point once and then repeats it holdFrames more times, so a DragTo with 12, 3 or 60 becomes Carry with 11, 2 or 59. Level5 passes components, so it calls GetComponent<BaseTool>(). Level3's DragOver calls become Carry with a hold of 0. Carry's built-in half second and its lack of the 20-pixel target offset change timing slightly, so I need to rerun the Level3 and Level5 assertions (cream alpha, filed and oiled counts, mission counts, bubble counts) to confirm they still hold.